The demo agenda is tied to fixed dates in June 2030, so the home screen's "next event" is months or years away, and the tests depend on a hard-coded calendar. The sample events should sit relative to today, so the home screen shows an event happening today.

Right now the home screen test expects the next event to be "Cata de vinos" at "19:00 h". That is the Tuesday 4 June 2030 entry in the seeded data, and it never checks the date line. Because every seeded event has an absolute date, what the home card and the agenda week show depends on that one far-off day, not on the real calendar. I want the sample events placed relative to today. The first one, "Noche de flamenco", should be today at 23:59. Putting it at the last minute of the day keeps it upcoming at almost any time the app or tests run. A run in the day's last minute, or one that crosses midnight, could make it flip. A fixed future date would avoid that, but it would still not show "today" behaviour.

The home test should pin the title, the "23:59 h" time, and the date label. The label should read "Hoy " followed by today's day number, taken from DateTime.Today, not a literal. The rest of the seeding has to move in step. The agenda week tests need to find boxes from today's weekday. The English data should give "Flamenco night". The German query two days ahead should return the events seeded for that day. I will check the seed ids for that last one.